Cloud thumbnail "Preview" mode acts just like "Load all" today. Scrolling the grid fetches every cloud-only thumbnail it passes, which downloads whole files the user never asked for. Preview should load only the first few images of a folder that is opened, plus any tile the user clicks or moves focus to. "Load all" should keep loading as the grid scrolls.

Two grid problems should be fixed along the way. Shift-click should extend a range from where it began. When a root's remembered image is restored in the grid, the grid's focus and scroll position should follow it.

Both the constructor and the mode setter set `_thumbnails.AllowCloud` to `mode != CloudThumbnailMode.Off`. As a result, Preview and On give the thumbnail cache the same rights, and the grid pulls down cloud-only files as they scroll into view. That comparison is the cause. I'll narrow it to `== CloudThumbnailMode.On` in both places, so only "Load all" fetches during scrolling. Preview then needs its own two routes to the cloud. The first warms the disk cache with the first `CloudPreviewCount` entries of `_filtered` once a folder has loaded, on both the cached path and the scanned path of the load code. The second runs in the `GridSelection` setter: when the focused tile `IsCloudOnly` and the mode is Preview, it schedules `_thumbnails.LoadBitmapAsync` for that path. I'll run that load through a debounce, so arrow-keying across many cloud tiles doesn't start a download for each one. It takes a cancellation token, so a superseded request can probably be dropped. The check goes before the early return for an unchanged nav index, so refocusing the current image still loads its tile.

An alternative is to keep `AllowCloud` on and have the grid filter requests by position. That would spread the policy across the view, so I'd rather keep "what may hit the cloud" in a single flag and treat Preview's fetches as explicit requests.

`SetFocus` currently calls `Selection.SetAnchor(index)` every time focus moves. Because of that, a Shift range restarts from the most recently focused tile instead of from where it began. The selection model keeps its own anchor, so `SetFocus` should only set `GridSelection`. I still need to check the callers that relied on the anchor being set, such as plain clicks, to make sure the model handles them itself.

`ApplyPrefs` calls `GoToPath`, which moves the navigator, but the grid stays focused on whatever tile it was built around. In grid mode it should also call `SyncGridSelection` and raise `GridScrollToSelectionRequested`. In loupe mode nothing more is needed, and a null `LastImagePath` should simply return.

For tests, I'd pin down three things. In Preview, `AllowCloud` stays false. Focusing a cloud-only tile triggers a single load after the debounce. A Shift range keeps its original anchor after the focus moves.